When a player clicks a mark to keep it on the map, or to let it fade, the change is saved only on the periodic save. Logging out right after the click can lose it. The choice should be saved straight away so it is still there on next login.

Right now the click handler calls RemovePin so the map rebuilds the pin, sets _placesDirty, and shows a message. The saving happens later in the tick code. It runs only when _placesDirty is set, Time.time has reached _nextSave, and there is a player. It then pushes _nextSave two seconds ahead. So a click can wait up to about two seconds before it is written, and a quick logout in that gap probably drops it. This matters most for kept marks, since those are supposed to survive logging out.

The fix I want is to set _nextSave to 0 in the click handler. The next Tick then saves at once, while the two-second limit stays in place for every other change. The p != null check still holds off the save while there is no player, and _placesDirty stays set, so nothing is lost. A test should click a mark and check that the save happens on the very next Tick and not two seconds later.